The central clinic data model still loads nothing. Its Load method returns success straight away, so no reference list (branches, cash desks, payment terminals, funds flows, discounts, discount card types, dispensary groups) is available through the model. Screens that need these lists have to fetch them on their own. I want the model to own these dictionaries, load them when Load is called, and expose them to callers. If any one of them fails to load, Load should report failure and LastException should hold the error that caused it, so the cause can be shown.

Right now ClinicDB keeps only m_LastException. Its Load simply returns true and touches nothing. The typed dataset dtsDictionaries now defines the reference tables: BRANCHES, PAY_CASH, PAY_TERMINAL, PAY_FUNDS_FLOW, DISCOUNT, DISCOUNT_CARD_TYPE and DISPENSARYGROUP, along with a few relations between them, such as the one from discount card type to discount. Table adapters exist for these tables too. The gap is that the model never creates the wrapper objects over these tables and never fills them.

I plan to give ClinicDB a single dtsDictionaries instance and build each wrapper (Branches, PayCashes, PayTerminals, PayFundsFlow, Discounts, DiscountCardTypes, DispensaryGroups) over its own table in the constructor. I'm choosing one shared dataset over a separate dataset per wrapper so that the dataset's relations link real rows. Discount card types can then resolve their discount within the same dataset. Each wrapper is exposed through a read-only property, so callers can't swap the instance out from under the shared dataset. The name mismatch between PayFundsFlow and the PayFundsFlows property is awkward, but I'm keeping the existing class name.

Every wrapper has its own Load and LastException. Inside ClinicDB.Load I'll chain the calls with short-circuit ORs through a small private helper. When a result is false, the helper copies that module's exception into m_LastException. Loading therefore stops at the first failure, and the error reported is the one that actually caused it. If everything succeeds, Load returns true and m_LastException keeps whatever value it had before. The wrappers load in declaration order. Discounts load before discount card types, which probably matters if the relation is enforced with constraints, so I want that ordering confirmed. I also need to check that each wrapper class takes its typed table in its constructor and provides Load and LastException. If one of them doesn't, I'll adjust it.

Tests should pin down several things. A fresh ClinicDB exposes non-null wrappers that all share one dataset. A successful Load returns true. When a wrapper in the middle of the chain fails, Load returns false, LastException equals that wrapper's exception, and the wrappers after it are never loaded.